The updater form no longer lines up with the current DhDbData and LorsaLin libraries. It refers to enum values for application type, configuration level, partition type and upgrade action that do not match what those libraries now offer. It also still imports Common.Logging.Core, which it does not need. The updater should build again and keep its meaning: initialise as a data-update application, find its data and Magazijn folders at the DigiHuis level, open the main partition, and only ask for upgrade status without upgrading anything. Other CYMELIA callers are being brought in line with the same libraries.

Right now the updater form calls DhDbDataManager.ApplicatieInit with DhDbApplicatieType.DhDbGetApp before the version loop, and the finally block closes that again. In OnShown it works out the data and Magazijn folders with LorsaLin.DhConfiguratie.NivoType.Applicatie. When it opens the database it passes DhDbDbPartitieType.DhDbPartitie and asks DhDbUpgradeAction.GetUpgradeStatus with eDhDbDatabaseUpgradenActie.eDhDbDatabaseUpgradenLegeLog. These member names probably no longer match the library enums. The other callers in CYMELIA are moving to Hoofd, NietUpgraden, NivoType.Buro and similar names, which points to the same cause.

I map each value to the one that means the same thing for this program. The updater is a tool that updates data, so DataUpdateApplicatie is the right application type. Its working folders belong to the installation, not to a single office, so I use NivoType.DigiHuis for both GeefDataPad and GeefModellenPad. LorsaLin now gives GeefDataPad a default of DigiHuis, so I could leave the argument out. I still pass it explicitly, because the Magazijn path beside it needs the same level and GeefModellenPad may not have that default. Writing the level out keeps the two calls visibly the same. For the partition the main one, Hoofd, is meant. For the status query NietUpgraden fits: this call only has to report lVersieVerschilInCHSettings and lPartitieKanWordenGeupgrade, and the real update steps come later.

The Common.Logging.Core import is unused, so I drop it rather than keep a package dependency alive for no reason. I also need to check the rest of this file for other old enum members on the same libraries, because only the spots I know about are covered here.

A test should check three things. The updater builds. The data and Magazijn paths resolve to the DigiHuis-level folders. The partition-open call reports a version difference and whether an upgrade is possible, without changing the database.